Scene-graph nodes have no way to expose an output that hands a state object to the state pins of linked nodes, the way a root patch node's event source does. The output-window controller needs to publish its window collection through such an output so linked nodes can consume it.

Today the scene-graph pin factory builds a sub-object sink through CreatePin and a render-object source, and keeps created pins in its outputs list. Nothing on it, or on ISceneGraphPinFactory, produces an event/state source. The controller wants to call CreateEventSource with the OutputWindowCollector instance directly, but the factory has no such method, so the collector can't reach downstream state pins. I'll give the factory a generic CreateEventSource<T>(string name) that builds an EventSourcePin<T>, names it, and wraps it in an EventPin on this.Node. I'll register that pin both in outputs and with Node.AddPin so it is tracked and visible to linking. I'll model this on how a root patch node exposes its event source, but the meaning of the EventPin constructor's flag arguments (false, true) still needs a check against that code.

I take a name rather than the value, and leave SetState to the caller, so the pin and its state stay separate concerns. The controller then creates a pin named "State" and sets the collector on it. The interface must declare the method too. A test should confirm the pin is added to the node under the given name, and that a linked state pin receives whatever SetState supplies.